The login controller carries dead code that creates compiler warnings. `LogeaAsync` accepts a password argument it never uses. It also builds and reads a request string that nothing consumes afterwards. This cleanup should remove the noise so that real warnings stand out. Login must keep working exactly as it does now, posting the same form-encoded credentials to the API's login route and redirecting to the menu.

Right now `LogeaAsync` takes `loginParametersClaim`, `userClaim`, `passwordClaim` and `dbClaim`. The body never reads `passwordClaim`. It also creates a `StringContent` from `loginParametersClaim` and awaits `ReadAsStringAsync` into `contextStringRequest`, which is never used. The actual POST builds its own `StringContent` with `application/x-www-form-urlencoded`. The password already travels inside `loginParametersClaim`, so the separate parameter is redundant. I'll drop `passwordClaim` from the signature, delete the throwaway read, and update both call sites: the one passing `password` and the one passing `pass`. The other tidy-ups in this pass, discarding an unused tuple element, dropping redundant parentheses around `BadRequest()`, and renaming and removing a no-op `Select` in the resources controller, follow the same goal.

Behaviour should not change. The request body still comes from `loginParametersClaim`, and the Accept-Language header is still added. I should check that nothing later in the method, such as building claims, was meant to use the password. If it needs one, it would have to parse it back out of `loginParametersClaim`. A test should confirm that both login paths still post the same body and redirect to Menu/Index.